When nuget.exe exits with a non-zero code while publishing a NuGet package, the release keeps going unless some earlier Exclamation entry happens to exist in the log. A failed pack can then get pushed anyway. Any non-zero exit should stop publishing that package and report failure.

Right now the loop runs each nuget.exe step and waits with WaitForExit. On a non-zero ExitCode it only aborts when logHelper.LogEntries already holds an entry of type LogType.Exclamation. That entry could come from unrelated earlier work. It could also be missing entirely, and then the loop moves on to the next step, which is probably the push. So the abort decision depends on leftover log state and not on this process's result.

I'll make the non-zero exit code the only condition. On failure the existing body still runs: it hides the loading bar, logs the exit code as Exclamation, deletes nugetFilePath when that applies, and returns a failed OperationResult naming nugetSetting.Name. I'm not scoping the log check to entries written since the step started, the way the Squirrel step does. nuget.exe's exit code is reliable enough here. A test should pin down that a failing first step with an empty log returns failure, and that no later step runs.